The invoice master model in FaturaBilgiMasterModel declares a_cari_id, a_tevkifat_id1 and a_tevtur as strings, although they hold numeric identifiers and type codes. These fields should be numeric, like the other id and type fields, so that they map cleanly and can be compared and joined without string conversion.

Right now FaturaBilgiMasterModel types a_cari_id, a_tevkifat_id1 and a_tevtur as string. Neighbouring fields such as a_ambar_id, a_sube_id and a_tur are int or int?, so these three are probably a mismatch with the underlying data, which would force string parsing wherever a customer id or withholding code is used. I am making a_cari_id an int?, since an invoice may have no customer account and null has to stay representable. I am making a_tevkifat_id1 and a_tevtur plain int, which is what a_tur already uses, so a missing value becomes 0 rather than null.

Any code that assigns these properties from strings or compares them to string literals will stop compiling and has to be updated. Queries or mappers that fill this model need a look too. A null database value would probably fail when mapped into the non-nullable ints. Tests should check that a record with no customer maps a_cari_id to null, and that the tevkifat fields read back as the stored integers.